In the code that folds the dynamic tax gap into the last folio item, a local called `subFolio` actually holds a sub-transaction. That misleads readers into thinking it is a folio. It should be named for what it is, with no change in behaviour.

The block takes the last entry of `objRes.CurrentFolio.FolioItems`. It scans that entry's `subTransactions` for the first item with `referenceTypeId == 1` and adds `dynamicTaxAmount` to that item's `amount`. If no item matches, the gap is dropped, as the comment above says. The variable holding the match is called `subFolio`, yet it comes from `subTransactions` and is used as a sub-transaction. The surrounding comment also talks about a sub-transaction. The name disagrees with both and suggests a nested folio that does not exist.

I am renaming it to `subTransaction` everywhere it is used in this scope: the declaration, the assignment in the loop, the null check and the amount update. The loop, the `break` on the first match and the null guard stay exactly as they are. Because this is only a local rename, there is no behaviour to test anew. Existing tests that cover adding the tax gap to the matching sub-transaction, and dropping it when none matches, should still pass unchanged.